Segmented palette color lookup tables in optical paths are decoded incorrectly. Perfectly valid, monotonic segmented LUTs are sometimes rejected with "Only monotonically changing intensities are supported now!", and the segment walker drifts out of step with the data, so later segments are misread or the table is refused. An intensity direction left over from one optical path also affects the next. Re-attaching a palette sequence to an optical path that already has one throws. Monotonic segmented palettes should parse reliably for every optical path, and replacing a palette should simply overwrite the old one.

In GetMaxAndLastIntensity, LastIntensity is set to the last value of the segment before the loop runs. The loop then compares every entry against that final value, not against the entry before it. For a rising segment, all earlier entries are below the final value. If the direction was already set to rising by an earlier segment, the first entry trips the monotonicity exception. If it is still unset, the comparison picks "falling" for a rising segment. I need a separate PrevIntensity. It starts at the incoming LastIntensity, which carries the end of the previous segment across the boundary. It drives both the direction detection and the violation check, and it advances to each Intensity as the loop goes. LastIntensity still gets the segment's last value for the caller. Direction detection stays gated on a non-zero previous value, as it is today.

The second fault is the index arithmetic. The call for a discrete segment reads data from StartIdx + 2 for NumberOfRecords entries: an opcode, a length, then the values. The next segment therefore starts at NewIdx + NumberOfRecords + 2, but the code adds 3, which skips the next opcode. Every segment after the first discrete one is then parsed from the wrong position. The other branch, the one passing ReduceDepth and Upscale, uses the same +3. It probably has the same opcode/length/data layout, so I'll fix it the same way. That matches what it hands to its helper, but I should confirm NewIdx equals StartIdx at both points.

m_PaletteIntensityDirection is a field and is never reset, so a rising LUT on one optical path makes a falling LUT on another path throw. GetMaxPseudoColors is the entry point per optical path, so I'll reset the direction to 0 there, before the sequence is read. A reset per channel might be more exact, but per path is the smallest change that removes the leak. Whether red, green and blue within one path should share a direction still needs a look.

For the palette sequence, adding Keyword.PaletteColorLookupTableSequence with Add throws when the path dictionary already holds that key. Assigning through the indexer gives the intended replace behaviour.

Tests should cover several cases. A multi-segment LUT that rises throughout parses, and so does one that falls throughout. A LUT that truly reverses direction still throws. Two discrete segments in a row decode to the right values. Two optical paths with opposite directions both succeed. Setting the palette twice keeps only the second sequence.